The V12 power-command repository still uses an older set of names for power commands, web-service permission flags and AMT result codes. The shared enums, the non-versioned repository and the AMT power manager have all moved to one common set. As a result, V12 no longer agrees with the rest of the stack about which command needs which policy flag, or how a result code becomes an endpoint status. V12 should speak the same vocabulary so that in-band actions, policy checks and status reporting behave the same on both API versions.

Today the V12 repository drives in-band actions through a switch over `MeshPowerCommands`. That switch has cases for `Reset`, `Sleep`, `Hibernate`, `PowerDown` and `Alert`, and each case is gated by `pib.IsWebServiceAllowed` using `PowerChange`, `PowerStateChange` or `InBandAlert`. `GetTargetPolicy` maps commands to a policy flag. `PowerOn_AMT` maps to `Wol`, and a long list that includes things like `CtrlAltDel`, `TaskManager` and `WheelButton` maps to `PowerChange`. The result-code mapper turns `Success`, `Invalid`, `SystemNotReady`, `Failure`, `RealmConflict` and `RedirPbaOverrideUnavailable` into `EndpointOpStatus` values. The other repository and the manager now use a different naming scheme, so V12 is the outlier. That is the problem to fix.

I am following the scheme the rest of the code already uses rather than inventing a V12-only mapping. The manager returns `AMT_NOT_PRESENT`, `INTERNAL_SERVER_ERROR`, `USER_CONSENT_REQUIRED` and similar codes. The other repository falls back to `OUT_OF_BAND_ACTION_FAILED` and uses `REALM_CONFLICT` on `VerificationException`. The state mapper now pairs commands with states of the same name. For the in-band switch, a reboot becomes `PowerCycleOffSoftGraceful`, sleep becomes `SleepDeep`, shutdown becomes `PowerOffSoftGraceful` and the alert becomes `AlertMessage`. Reset-type and shutdown-type actions check `Reset`, sleep and hibernate check `Sleep`, and the alert checks `Alert`. Each case must send the same command it matched, so I am renaming both the case label and the argument to `SendPowerCommandInBandOnly`.

`GetTargetPolicy` gets the same treatment. `PowerOn` needs `Wakeup`. `SleepLight`, `SleepDeep` and `Hibernate` need `Sleep`. The off, power-cycle, master-bus-reset and boot-to-BIOS/PXE/IDER variants need `Reset`. Anything else still returns null, so no policy flag is checked for it. The one-to-many check becomes `powerCommand == MeshPowerCommands.PowerOn && !useApi`, matching the other repository, so only the non-API power-on keeps the Wake-on-LAN fan-out. The manager also routes `PowerCycleToIderIsoSol` down the boot path, but it is not in my policy list. That asymmetry needs a look before I settle the list.

For result codes, the fallback in the power-action method becomes `OUT_OF_BAND_ACTION_FAILED`, both as the initial value and as the early return when the state maps to `Unknown`. `VerificationException` sets `REALM_CONFLICT`. In the status mapper, `SUCCESSFUL` maps to Success, `UNSUPPORTED` to OpNotSupported, `AMT_NOT_PRESENT` and `ERROR` to FwNotReady, `REALM_CONFLICT` to RealmConflict and `USER_CONSENT_REQUIRED` to UserConsentRequired. `OUT_OF_BAND_ACTION_FAILED` is not listed, so it lands in the default InternalServerError branch. That matches the other repository's note that the mapper reports it as InternalServerError. The nearby comments still mention NotPresent, SystemNotReady and Failure, so I should reword them in the same pass.

Edge cases I want to keep straight: the `Unknown` early return must still produce InternalServerError, not OpNotSupported. The alert case passes its text and duration through untouched, and only its name and flag change. Hibernate keeps its command name but moves to the `Sleep` flag. Anything that serializes command names to clients or stores policy flags probably needs checking, because both the enum member names and their meaning to callers change. The remaining callers of these enums across the project also need updating, since the old members no longer exist.

Tests should pin down three things. First, `GetTargetPolicy` returns the expected flag for every listed command and null for an unlisted one. Second, each in-band case checks the right flag and forwards the same command. Third, the status mapper covers every named code, with `OUT_OF_BAND_ACTION_FAILED` mapping to InternalServerError. A further test should confirm that `PowerOn` without `useApi` is treated as one-to-many while the same command with `useApi` is not.